The code that forwards a label's left-button mouse down, move and up events to its parent panel, with coordinates shifted into the panel's space, repeats the same button check and translation three times. This is hard to read and easy to get out of step. I want it written once, with the behaviour left unchanged.

Right now ラベルのマウスをパネルへ attaches three anonymous delegates. Each one checks that the button is MouseButtons.Left, builds panel-relative arguments through パネル座標, and calls the given handler with label.Parent as the sender. Only the target handler differs between them. I plan to replace パネル座標 with a helper that takes the label and a handler and returns the whole wrapping MouseEventHandler. Each subscription then becomes a single call, and the button filter and coordinate offset live in one place. Keeping a separate coordinate function alongside the wrapper would still leave the filter repeated three times, so folding both into the returned delegate is the cleaner cut.

The behaviour must not change. label.Parent is still read when the event fires, not when the handler is attached, because the closure captures the label itself. Clicks and Delta still pass through unchanged, and X/Y are still offset by label.Left and label.Top. Move and up are still attached only when they are non-null. The helper can take Label instead of Control, since that is the only caller. The existing swipe, tap and drag tests probably exercise this path, so they should keep passing as they are. The test file has a similar repeated sequence: store an update, press Enter, then click CancelMenu. I'll tidy that into one helper as well.